The game now runs in automated play-mode tests (a headless game session that digs, builds, spawns creatures and re-enters worlds), and there the item, buff and armor sprite dictionaries can be empty. Every icon lookup then logs an error and returns null, which floods the log and breaks UI code. When those sprite sets are not loaded at all, lookups should quietly return something usable. A real missing entry should still be reported.

Today the item icon, buff icon and armor sprite lookups in ResourceManager each try their dictionary (_items, _buffIcons, _armor). On a miss they call Debug.LogError and return null. In the new test session the sprites are probably never loaded, so every slot, buff or armor refresh misses. That gives a stream of error logs, and callers that assign or read the sprite hit null. The tests also collect _session.Exceptions, so that noise matters.

I'll add one readonly _blankSprite, made from a 1×1 Texture2D. Each of the three lookups returns it when its dictionary has Count == 0. I check the count and not a test flag, because an empty dictionary plainly means "nothing loaded", while a filled dictionary missing a key is still a content bug worth the error. Suppressing every miss would hide real problems. The sprite is built once, when ResourceManager is constructed, and shared, so lookups don't allocate. The tests should show that a session runs with no LogError from icon lookups. With assets loaded, an unknown id should still log and return null.